When a schedule is sanitized, baseline fields such as BaselineCost get deleted from the file along with the others. They are supposed to be left in place. Sanitizing should keep every baseline field and still remove the other selected custom fields.

In the field loop, the sanitizer looks up the MSP field for each selected field and deletes it unless its constant name contains "baseline" or its DataType is MSPFieldDataType.Misc. The match is case-sensitive, so it only works if the constant names spell baseline in lowercase. They probably don't: the test uses PjField.pjTaskBaselineCost, which has a capital B. If so, the check never fires and baseline fields are deleted. The fix is to match "Baseline" exactly, as the names are written. A case-insensitive comparison would also work, but it would match more than the names call for. The comment says "baseline", so it needs the same correction. Fields of type Misc are still kept, and progress still advances for every field.

The test should sanitize Text1 together with pjTaskBaselineCost. It should check that the last OrganizerDeleteItem call targets "Phase (Text1)". That shows the baseline field was not deleted after Text1.